The saved-filters screen on Mac no longer fits the current core view models. It binds to a Filters collection and to a count converter, and it uses a table binding helper that the other Mac views are dropping. The screen should list the saved filters from the view model's Items and show the empty-list label only when no filter is saved. It should also construct and load its layout the same way the other updated Mac views do.

Right now SavedFiltersView binds emptyListLabel.Hidden to Filters.Count through the "CountInverted" converter. It fills tblView with BindItemsSource against Filters. It also has no explicit constructor, and it still imports a Main view-model namespace that it doesn't need. The core SavedFiltersViewModel seems to expose Items and an AnyFiltersSaved flag now. Sibling views such as InstrumentsFilterView are moving to an MvxTableViewSource that is assigned to tblView.Source, with ItemsSource bound to vm.Items. I'll follow that pattern here rather than keep the extension helper, so all the lists behave the same way.

For the label I'll bind Hidden directly to AnyFiltersSaved and drop the converter. That keeps the behaviour the comment describes: the label is hidden once any filter exists. I'll add a parameterless constructor that passes nameof(SavedFiltersView) to the base, as AddToPlaylistPopup does, and swap the using statements. I still need to check that BaseViewController has a string constructor and that AnyFiltersSaved raises change notifications. A test should check that the label is visible for an empty list, hidden once a filter is added, and that the table rows follow Items.